When a project is saved, the stress curves are written first and the soils after them. Today, if two soils share one stress curve, the reopened soil file does not reliably give that curve back to both soils, and writing soil parameters can fail on names already in the file. Both soils should come back with the shared curve and its sigma-tau points intact.

In WriteSoils, a soil's stress curve is inserted only when its name is missing from stressCurveNameIndex. When WriteStressCurves has already stored the curve, or an earlier soil used it, that branch is skipped. stressCurveId then keeps its initial value, and UpdateMaterialStressCurves links the material to the wrong curve. The bond stress curve branch has the same flaw. I can fix this by always taking the id from the name index after the insert-if-missing step, rather than inserting again. Separately, the names map starts empty instead of from parameterNames. Any parameter name already in the file gets inserted again and hits the UNIQUE constraint on PN_Name, so I seed it with GetIndex(parameterNames).

A freshly created file probably also needs its version and include flags set to the current schema, so stress curves are actually written and read. ClearDictionaries should also reset the stress curve, bond stress curve, boring and CPT dictionaries, so objects read from one file are not reused for the next. The test should write one curve and then two soils that share it into a new file. It then reopens the file and checks, for each soil, the curve name "Curve A" and the single sigma of 10.0.